When a configuration with no display code is read back from the device, its all-zero label record overwrites the label the session already holds with a string of zeros. The session's label should stay in that case, and real labels must still come through intact.

Today the Opcode.Label case copies the first 16 bytes of the record's data and always assigns ByteConverter.BytesToHexString of them to session.GetProfile().Label. An all-zero record is what a configuration without a display code produces, so reading one wipes a meaningful label. I'll make the assignment happen only when at least one byte is non-zero, using Array.Exists over the 16 bytes, and add a short comment explaining why. Converting first and then comparing the hex string to a zero string would work too, but checking the raw bytes is simpler and doesn't depend on the converter's output format. The return value based on version stays the same.

The edge case I care about is a real label that contains zero bytes, which must still be assigned. So in the round-trip test I'll set the written profile's Label to "00112233445566778899AABBCCDDEEFF", whose first byte is zero, and assert that the received step carries the same Label. That check runs alongside the firmware-version and serialized-document assertions. A separate check for the all-zero case keeping the prior label is probably worth adding too.